Several identifiers across the codebase are misspelled or abbreviated: "atrs" in LinksController, "attribytes", "targerLink", "currntStepParName", "GetPreviosTemplatedStateExternalObject", "modeThirtheen". This makes the code harder to read and search. The names should be spelled correctly and read clearly, with no change in behaviour.

In the LinksController action that returns a link's attributes, the local holding the result is called atrs. It is filled either from objLink.Attributes.GetAll, when attributesNames is null or empty, or from GetByNames with the given names. It is then mapped through ToDto and returned with Ok. The abbreviation is not a bug, but it matches a wider pattern of sloppy names in the solution. Others include attribytes, targerLink, currntStepParName (which really holds the parameter's name attribute), allPreviosParentsVersions, basesReportEntry and modeThirtheen. Fixing them all in one sweep keeps the naming consistent.

Here I only rename the local to attributes. Control flow, the null-or-empty check, the 404 path and the response shape all stay the same. The private method GetPreviosTemplatedStateExternalObject also needs its caller updated. Because these are all locals or private members, no public contract moves, and no new test is needed beyond the existing ones still passing.